Two faults show up in the message and chat screens. First, paging through inbox messages leaves the previous sender's picture on screen when the next sender has no main picture, and a missing picture throws up an error box. Browsing members has the same problem. Second, when the database is unreachable, the chat timer keeps firing behind the error dialog, so error boxes pile up one after another. A sender without a picture should show an empty picture box and no error. A database outage should raise only one error box at a time.

The message loader in Form1 reads the message text, then opens a second connection inside a try block to fetch the sender's MainPicture. It fetches that picture using the sender's name from lblmessagefrom. It only assigns pictureMessage.Image when a row comes back, so a sender with no row keeps the old image. When MainPicture is NULL, the byte[] cast throws, and the catch shows a message box. The browse loader follows the same pattern with picturebrowser. In the chat tick, an exception is reported with MessageBox.Show or ErrorMessage while timer1 is still enabled. The modal box pumps messages, so further ticks run, hit the same dead connection, and stack more boxes.

For the pictures, I want to clear the image before loading, skip the lookup when there is no sender, and treat a NULL MainPicture as "no picture" rather than an error. I'm declaring the connection outside the try so the catch can close it; otherwise every failure leaks an open connection. The profile viewer has the same bare casts on four picture columns. Guarding each one with an `is byte[]` check fits the existing style better than wrapping everything in try blocks. For the timer, stopping timer1 around each dialog and starting it again afterwards is the smallest fix. It keeps polling going after the user dismisses the box, without adding a reentrancy flag.

Edge cases: an empty lblmessagefrom must return early, after the image is cleared. Closing the connection in the catch has to cope with an unopened connection, and SqlConnection.Close does. The chat step should probably also ignore an empty Chat value so a new room adds no blank line.

Tests: with Zed's MainPicture set to NULL, clicking btnNextMessage onto Zed's message should produce no boxes and pictureMessage.Image should be null. The browse test does the same for Pat. For the outage, I'll swap Form1's private ConnectionString field by reflection for an unreachable address. A watcher timer then records whether timer1 is ever enabled while a modal form is visible. That must stay false while at least one box appears.